The project installer for the RENTEREL host service still has designer leftovers. Its section comments say "ServiceProcessInstaller1" and "ServiceInstaller1", and its AfterInstall handler is called serviceInstaller1_AfterInstall, while the fields are already named RENTERELHostServiceProcessInstaller and RENTERELHostServiceInstaller. The names should match so the installer code reads consistently and is easier to maintain.

The designer-generated InitializeComponent already uses RENTERELHostServiceProcessInstaller and RENTERELHostServiceInstaller for the fields. The section comments above each block, though, still carry the old default names "ServiceProcessInstaller1" and "ServiceInstaller1". The AfterInstall event also still points to serviceInstaller1_AfterInstall. The fields were probably renamed without the comments and handler following. Behavior is fine: the LocalSystem account, the display name and description "RENTEREL Host Service", and the service name "RENTERELHostService" all stay the same. It is only confusing to read.

I'll rename the handler to RENTERELHostServiceInstaller_AfterInstall in both places: the empty method in the code-behind, and the InstallEventHandler wiring in the designer file. Both have to change together or the build breaks. I'm renaming the handler rather than removing it, even though its body is empty, so the hook stays where it is if install-time logic is added later. I'll also update the two section comments, because the designer uses them to mark each component. Nothing installs differently, so no new test is needed beyond confirming the project compiles and the handler is still attached.